The zone/channel assignment feature still looks up other features (IDs 2010, 2033, 2045 and 4142) by casting what the feature manager returns to AcpFeature and then indexing into it. Elsewhere these lookups are being moved to the recordset type the feature manager works with, and this file is out of step, so the wiring between zone settings and the radio-wide and ergonomics settings is at risk. I want these lookups to use the same recordset-based access as the rest of the code. Dependency registration and the reference properties should keep working as before.

Today SetupDependencies wires three links through FeatureManager.GetFeature. The home mode zone field in record 0, child 10076, of feature 2033 depends on dynamic zone enable. The radio-wide clone flag in record 0, child 10105, of feature 2045 depends on zone cloning enable. Voice control priority in the same 2045 section gets VCZoneAnnouncement_A21515 added as a dependent. The properties RefDisplayAndMenu, RefDVRSWide and RefRadioWide also look their feature up on every access and return record 0. Each of these casts the result to AcpFeature before indexing. The same kind of lookup elsewhere now reads as a Recordset, for example the data profiles code that holds DataProfilesRecset in a Recordset. So the AcpFeature cast here is probably stale. It either no longer compiles or no longer gives the record indexer these lines rely on.

I could drop the cast and index GetFeature(...)[0] directly, as the DataWide code does for 2045. I prefer an explicit cast to Recordset instead. It matches the other lookups being aligned, and it states which container type the code expects. It also keeps the failure mode the same: a wrong type raises an exception at the cast. The indices 0, 10076 and 10105 and the `as` casts to RadioErgonomicsWide.HomeMode, RadioWide.Features and the record types stay exactly as they are. Only the container type changes.

The edge cases do not change. The voice control line uses null-conditional access throughout, so a missing 2045 feature, missing record or missing Features section still skips the registration quietly. The two lines above it do not. If their `as` casts yield null, accessing RadErgoWideHomeModeZone_A9691 or RadWideFeaturesZoneCloneEnable_43130 still throws. This work leaves that as it is. The reference properties still return null when record 0 is not of the expected type, and they still throw if the feature has no record 0.

Any remaining AcpFeature casts in the project probably need the same treatment, and I still need to search for them. A test should run SetupDependencies against a populated feature set and confirm a few things. Changing dynamic zone enable should re-evaluate the home mode zone field. Changing cloning enable should re-evaluate the radio-wide clone flag. Voice control priority should list VCZoneAnnouncement_A21515 as a dependent. It should also check that RefRadioWide returns the same record 0 instance that SetupDependencies reads from feature 2045.